The helper that looks up a file-type plugin by extension and behaviour hands back a plain IPlugin. Both the open and save paths therefore have to cast the result to the interface they actually need. The casts are noise, and the type parameter the helper already takes does nothing for the caller. Lookups should return the requested plugin kind directly, so callers can use the result without casting. A missing or unsuitable plugin should still end in the existing "wrong format" error rather than anything harsher.

Right now FindPlugin<T> walks GlobalProfile.Plugins. It skips entries by some condition and, for the rest, casts info.Plugin to IPluginHandleFileTypes. It returns the first plugin whose FileTypesHandled has a type with a matching Behavior bit and the extension in its Extensions array. The return type is IPlugin, so OpenFileType and SaveFileType each cast explicitly to IPluginOpenFileTypes or IPluginSaveFileTypes. The generic parameter T is only used by whatever filtering the skip condition does, if any. That still needs a look.

I'll make the helper return T. I'll constrain T to class so that I can write info.Plugin as T and keep returning null when nothing matches. Interfaces satisfy the class constraint, so both callers still compile and can drop their casts. Their existing null checks, which raise Errors.FileHasWrongFormat through context.RaiseError, stay as they are. I prefer "as" over a hard cast inside the helper. If a plugin ever lists an extension for a behaviour without implementing the matching interface, the explicit casts at the call sites would throw InvalidCastException. With "as", it degrades to null and the caller reports the wrong-format error. Whether such a plugin can get past the skip condition depends on that condition, which I should check.

A test should cover three cases: a matching plugin of the right kind comes back typed, no match gives the wrong-format error, and a plugin that matches the extension but lacks the interface also gives the error rather than an exception. The RegionsBounds setter is being narrowed to private elsewhere alongside this, but it does not touch the lookup.